Tidy the setups storage client and its callers without changing behaviour. Several spots carry noise: temporaries that exist only to be returned, a compression parameter still named for gzip though the helper uses Zstandard, and a local named "checksum" that holds a display name. Cleaner names and returns make this code easier to read and review.

In the storage client, the success path of the request helper reads the body with ReadFromJsonAsync<TResponse> into a local and returns it on the next line. SafeReadAsync does the same with ReadAsStringAsync. Returning the awaited call directly reads better and leaves the try/catch around it unchanged. A deserialization failure still throws inside the same try, so the existing comment still holds: OK is logged first, then the unexpected error, and default comes back.

The other files get the same treatment. CompressToZstd's gzipLevel parameter becomes compressionLevel, since the helper uses Zstandard. Its named-argument call site in the upload path must change with it, and I'll probably search for any other callers that pass it by name. The "checksum" local that feeds SetupDisplayName becomes setupDisplayName. I also drop a stray step number in a comment, stray parentheses on a return, and rename an exception variable. No test should see any difference. The useful check is that existing tests and a build still pass.